On the warp calibration form, the « Rechercher » (camera search) and « Vérification » buttons have tooltips but do nothing when clicked. The step assistant also triggers the verification, so that path is broken as well. Clicking « Rechercher » should look for the IP Webcam camera on the local network and save any address found in the profile, so the address box updates. Clicking « Vérification » should take a fresh photo where that is enabled, check and correct the board frames, then show the installation report. Each button should stay disabled while its work runs, and a second search must not start while one is already running.

Right now the form sets tooltips for btnRechercheCamera and btnVerifierCadres, but neither button's Click is wired to any work. The step assistant in this same file already calls btnVerifierCadres_Click(btnVerifierCadres, EventArgs.Empty), so that method has to exist with the usual sender/EventArgs signature. Other parts of this partial class bind their events with Handles (btnPhoto.Click on PrendrePhotoParClic, Me.Shown). I'll use Handles here too rather than an AddHandler in the constructor, to match.

For the search I'll write an Async Sub that awaits ModuleCapture.RechercherCameraAsync and reports progress through a Progress(Of String) wired to AfficherStatut. The doc comment says the search can also start from the address menu, so disabling the button isn't enough to stop a second run. I'll guard with the _rechercheCameraEnCours flag, which probably already exists elsewhere in the class; I need to check. If no address comes back (Nothing), I do nothing more. Otherwise I call ModuleCapture.EnregistrerAdresseTrouvee. I'm relying on it to raise AdressesCameraChangees so the input box refreshes through that event, rather than writing to the text box from here. That dependency still needs a look.

Verification takes a new photo through PrendrePhotoAsync only when ActiverPhotoNeuveVerification is set. If picSource.Image is still Nothing, it tells the user to check the camera at step 1 and returns. Otherwise ControleCadres.Analyser runs over _warpCalibration and _derniersResultatsZones. Correction through CorrigerCadresJusquaStabilite, bounded by PassesVerificationMax, runs only if at least one frame has Niveau >= 0. When none does, too few checkers were seen, so I pass -1 to AfficherBilanInstallation and let it say so.

Both handlers are Async Sub, so a failure can leave a button disabled for good. That's why re-enabling the button, and clearing the search flag, go in a Finally. Tests should check the following. Each button is disabled during the work and enabled again afterwards, including when an exception is thrown. A second search request during a running search is ignored. A missing photo gives the status message and no analysis. No correction runs when every frame reports a negative level, and the report then receives -1.